When the player pushes a rock and it moves, the rock's action event never runs. Only a blocked push runs it. The player should also end in the idle pose after the push. A successful push should hand control back once the rock and player have both stopped, then run the event, the same as a blocked push.

Right now the rock's own move is started with a null callback, so only the player's arrival reaches OnArrive. OnArrive then resets the player to idle and calls FinishBehaviour without checking whether the rock is still sliding. I would rather not pick which agent "usually" arrives last. Instead I'll pass OnArrive as the rock's callback too, and have it return early while either Agent.IsMoving or the player's agent is moving. That way, whichever arrives second finishes the behaviour exactly once. The blocked case doesn't go through the rock's move, so it should keep its current path, but I still need to check that.

The other likely cause is in ActionEventManager. A second action trigger while a preevent is pending probably sets m_isRunningPreevent again and overwrites the triggered tile and callback, so the real event is lost. If a preevent is already running, I'll return true there and leave the pending trigger and callback alone. The test should push once, run the host, then assert the rock and player positions, the Idle animation and a count of 1. A following blocked push should leave both in place and raise the count to 2.